The Config project carries a lot of clutter: many source files import namespaces they never use (Windows Forms in non-UI classes, a zip library, cryptography, timers, LINQ and others). Numeric casts are also scattered around that convert a value to the type it already has. This noise hides the real dependencies of each class and makes the byte-packing and serial I/O code harder to read and review. Please tidy the project so each file imports only what it uses and keeps only casts that actually change a type. Runtime behaviour, wire formats and byte order must stay exactly the same.

In the serial transport class, the file imports System.Windows.Forms and ICSharpCode.SharpZipLib.Zip. Nothing in the serial or packing logic touches a form, a message box or a zip stream. The code only needs System, System.IO.Ports and System.Threading. Other files have the same problem. Some have using blocks with no code that depends on them, and Config imports itself from inside the Config namespace. Keeping these imports suggests coupling to UI and archive code that does not exist. It probably also makes the class look harder to reuse outside a WinForms host than it really is.

The casts are the other half. In val2buf, i0 is already a byte, so casting it to byte does nothing. In buf2val, val is a uint. Shifting a uint left by 8 gives a uint, and OR-ing it with a byte widens the byte to uint, so every cast to uint there is a no-op. In the read and write paths, the casts to int on rxLen, txLen and dwLen, and the casts to uint on config[0], config[1], start_addr and total_len, only make sense if those variables already have the target type. That is probably the case, but I will check each declaration before dropping a cast. If any turns out to be a long, a signed type, or a wider value, removing its cast would either stop the build or change which overload gets chosen.

I am not going to rewrite the helpers, for example replacing the hand-rolled shifting in buf2val with BitConverter or a loop. That could introduce endianness or platform differences, and the aim here is a change that is purely cosmetic. Likewise, I will leave the existing code paths and comments alone, including the note that the write path silently drops any payload beyond txLen-8. The task is to remove noise, not to change behaviour.

Two edge cases need care. In buf2val, I have to confirm that without the casts the arithmetic is still done in uint and not promoted to a signed or wider type. With a uint on the left-hand side it stays uint, and the high bit in the 4-byte case comes out the same. In val2buf, the return value and the index stay byte-typed, so indices behave as before. The same cleanup applies in the other files. Examples are the block-count calculation in the NFC code, the frame parsing that reads t_cc straight from a byte buffer, and WriteMultipleBlocks taking pBlock.addr and pBlock.num. In each case I keep only the casts that actually change a type. I also need to make sure that each removed import (System.Diagnostics, System.Management, System.Linq and so on) really has no remaining use in its file.

For verification, the project must build cleanly. A round-trip test of val2buf and buf2val for lengths 1 to 4 should pin down little-endian layout, including values with the top bit set such as 0xFFFFFFFF. It should also check that the returned index advances by len. A frame built for the config-update and upload commands should come out byte-for-byte identical to what the code produces today.